When a volley is fired at several locked targets and one of those targets has since been destroyed, the fire code still refers to the missing object. It should skip the destroyed lock and still send a bullet to each remaining live target, so firing never fails or aims at nothing.

The current test locks onto near, side and far and fires one bullet per lock. It checks that the three Targets are near, side and far in that order, and that each bullet reaches its target. Nothing covers a lock whose GameObject is destroyed before the next shot. In Unity a destroyed object's transform compares equal to null, so a bullet built for it would have no target to chase. Probably the lock list keeps the stale entry and the firing loop creates a bullet for it regardless.

I want firing to filter out dead locks at the moment of shooting. The other option is to clean the lock list when a target dies, but checking at fire time covers every way a target can vanish. To test it, I destroy far, step once so the destroy takes effect, then click. The new bullets, meaning Bullets() after the first three, should target only near and side, in lock order.